When an import workbook fails before any row has been read, for example because the file cannot be opened or the first row is bad, the import quietly reports success. No error appears, the first and second passes carry on, and the user then sees the normal completion message even though nothing was imported. Such a failure should show an error and leave Excel closed. The success message should appear only when both passes really succeed. Otherwise users believe their data is loaded when it is not.

Both GetExcelData and GetExcelData1 wrap their reading in a try whose catch only acts when detail1, the row detail text, is non-empty. In that case it restores the thread culture, shows a message naming the row, and returns false. When the failure happens before any row is read, detail1 is empty, so the catch does nothing. Execution falls through to the normal "Close Excel" code and the method returns true. The doc comment and the inline comment both describe exactly this. On top of that, the caller discards both return values. It calls GetExcelData, then GetExcelData1, then always shows EZInstance.EndMessage. So even a row failure, which does return false, still ends with the success message.

I will give the empty-detail path in each catch its own branch. It closes the workbooks, quits Excel, restores oldInfo, shows a generic text string with no row named, and returns false. The existing row-specific branch stays as it is. I will not reuse the shared close code below the catch, because that path means success. I also need to check where oXL is assigned relative to each try. If the try can fail before Excel is started, calling oXL.Workbooks.Close there would throw inside the catch.

In the caller I will capture both results. I keep running GetExcelData1 whatever the first pass returned, so that behaviour stays the same. I will return before the success message if either pass is false. The comments and summary need updating to match.

Tests should cover four cases. An unopenable workbook or a bad first row should show the generic message, report false and show no success message. A failure on a later row should still show the row message. When either pass fails, the end message must be suppressed. When both pass, the end message should still appear.